On the process sheet, ActualQyt for a recipe line is computed as BasicQyt × Proportion × weight × 10 / 100. When a line has a null BasicQyt or Proportion, that calculation does not give a usable number. Such lines should count the missing value as zero so the quantity is always filled.

When option o1 is set, ActualQyt is BasicQyt × Proportion × the weight × 10 / 100, rounded to 3 places. The weight text is already wrapped in isnull(…, 0), but r("BasicQyt") and r("Proportion") are used bare. On a line where either is DBNull, the arithmetic does not give a number that can be rounded. The sheet's quantities are then probably left unfilled or the calculation fails, depending on how round and the operators treat DBNull. A recipe line with no proportion or basic quantity is plausible, for example an auxiliary line.

The fix is to wrap both row fields in isnull(…, 0), the same pattern already used for the weight, so a missing value gives a zero quantity instead of breaking the calculation. The other branch, Proportion × weight × 10, probably needs the same look for a null Proportion. A test should build a sheet from a recipe and type a weight of 50. It should then pin ActualQyt to the values the formula gives, such as 1000 for the dye line.